The HTTP service sources pull in many namespaces they never use: logging, dossier services, SData, system wrappers and telemetry. This hides the file's real dependencies and ties it to assemblies it does not need. Trim the imports to what is actually used, with no change in behaviour.

This file in the Sage.Expert.Kernel.Service.Http namespace imports CalneLia.Kernel.Core.Logging, CalneLia.Kernel.Service.Dossiers, CalneLia.Kernel.Service.SData, CalneLia.SystemWrapper, CalneLia.SystemWrapper.Core and CalneLia.Tools.Telemetry. As far as I can tell, none of their types are referenced here. The remaining directives, including CalneLia.Kernel.Service.Http.Commands and LanvaFen.Tools, still appear to be needed. The same cleanup is under way across sibling files, and CoalaHTTP is being switched from Accountant.Kernel.* qualifiers to CalneLia.Kernel.*, so the imports in this file should be made accurate too.

I am only deleting directives. I am not reorganising code or adding aliases, so runtime behaviour cannot change. The main risk is an extension method or a type name that is resolved only through one of these namespaces. Before I trust the result, I still need to check for any telemetry or logging helper call that resolves implicitly. No new test is needed. A clean build of the project, plus the existing HTTP command tests passing unchanged, is enough to confirm the change.